The WinIntroduce UI tests close forms while the form's background download thread may still be running. That thread updates the window's controls itself, so closing early can race with it and make tests flaky. Tests should wait for the download to finish before closing any form.

Right now a test calls form.Close() straight after its assertions, and the Dispose of the MPlayer fixture does the same for every open frmIntroduceMPlayer. The download thread, held in the private field thrDownload, works the window's controls on its own. If it is still running when the form closes, it can touch disposed controls. One test already pulls thrDownload out through inline reflection, so that lookup is duplicated.

I'll put the reflection into a shared Ui helper that returns the download thread, which may be null if no download started. I'll add a second helper that joins that thread with a 20000 ms limit and asserts "download still running" on timeout, then closes the form. A hang then fails loudly instead of stalling the run. Every close path, including the fixture's Dispose, should go through this helper. The test that deliberately leaves a download unpumped still reads the thread directly through the new accessor.